Two local variables in the API client have misleading names. In the patch-job polling method, the delay between status checks is named as if it were a bad-request retry interval. In the method that fetches an NVDB user token, the result is named as if it were file-download input. Rename both so each name says what the value is. Behaviour must not change.

In WaitForPatchJobByPolling, the value read from Properties.Settings.Default.patchJobPollingTimeInterval is stored in badRequestTimeInterval and passed to Thread.Sleep between GetJobData calls. The loop runs while the elapsed time is under maxWaitTime and the status is neither Success nor Failed. Nothing about bad requests is involved, so pollingTimeInterval matches the setting it comes from. Likewise, the token method stores Execute<NvdbUserToken>'s result in fileDownloadInput, then sets isValid from whether responsecode equals HttpStatusCode.OK and returns it. userToken fits that. The names are probably left over from code that was copied from elsewhere.

These are local renames only. The setting, the loop condition, the OK check and the return values all stay as they are. There are two uses of the interval and four of the token variable, all inside their own methods, so nothing outside needs to change. I could also tidy the if/else into a single assignment, but that would go beyond a naming fix, so I leave it. No new test is needed. Existing tests of polling and token validity should pass unchanged, and a clean build confirms that every reference was renamed.